The measurement history grid setup reads the shared history field names (Id, DateAdd, Hist) through the MeasurementHist type. The DateAdd column lookup, however, uses the HistoricAbstract key, and a comment says the two must match. Please make the shared fields come from one source, so the visible-column list, the date format and the message formatting cannot drift apart.

At present the setup of viewMeasurementHist makes its visible-column list from MeasurementHist.FieldsName.Id, DateAdd and Hist. It then looks up the date column with HistoricAbstract.FieldsName.DateAdd and passes MeasurementHist.FieldsName.Hist to GridViewFormatHelper.FormatColumnMessage. The comment states that the DateAdd lookup key must equal the entry in the list, or the column lookup fails. Right now that holds only if MeasurementHist.FieldsName repeats or re-exposes the base values. I still need to check whether it does. A rename or shadowing in the derived type would break the lookup quietly.

Id, DateAdd and Hist belong to HistoricAbstract, so I'll name them through HistoricAbstract.FieldsName everywhere in this method. MeasurementId is specific to the measurement history, so it stays on MeasurementHist.FieldsName. I'll also update the comment so it points at HistoricAbstract.FieldsName.DateAdd. The lookup key then sits next to a list entry written the same way. Nothing else in this file needs to change for this. A test should check that, after formatting, the grid has a DateAdd column with the localized date-time format string applied, and that the Hist column gets the message formatting.